When an API call fails and the player declines the retry prompt, the request queue stays locked because it still counts as sending, so no later API calls ever go out. The caller's failure callback also never fires. Declining should unlock the queue and report the failure.

In ApiRetryCallBack, the callback passed to ConnectRetryCheck only does something when isRetry is true, and then it re-runs ApiCallCase with _lastApiObject. On a decline nothing happens, so _isSendNow stays true. As the comment says, the queue then never sends again. _DidApiTrueResult and _DidApiFalseResult also keep pointing at the abandoned request's handlers. The caller never learns the call failed.

I'll add an else branch that releases everything. Order matters here. I capture _DidApiFalseResult in a local first, then set _isSendNow to false and clear both result fields, and only then invoke the captured action if it isn't null. Calling it last means the failure handler can start a new API call without me wiping the handlers of that new call afterward. A test should check three things after a decline: _isSendNow is false, the failure callback runs exactly once, and a follow-up request from inside that callback keeps its own handlers.